Several GameData members have names that say the wrong thing. IsSaving actually marks the tutorial, clearedLevels duplicates Passed, and IsDirty marks an arena battle. Tests and game code read as if they did something else. These members should be renamed to describe what they hold, and the duplicate aliases should go.

GameData exposes pairs of aliases over the same storage. Passed and clearedLevels both return SlotUnlocked, and ArenaBestKills and bestScores both return StateLevels. Flags like IsSaving, IsTutorialDone and IsDirty are named for something other than their role. In BattleDirector, IsSaving gates the scripted intro and BeginNextTurn, so it is really the tutorial flag. IsTutorialDone is set when a battle is won. IsDirty selects arena scoring. SkillRecords and ChestRecords hold the player and enemy class base stats. I am switching every caller to the descriptive names (IsTutorial, Passed, BattleWon, IsArena, ArenaBestKills, PlayerClassStats, EnemyClassStats) and dropping the redundant properties. I am not keeping the old names as obsolete shims, because that keeps two spellings alive.

This is rename only, so behaviour must not change. In the save tests, checking sess.IsTutorial right after NewGame and sess.Passed[5] after a load pins down that the renamed members still read the same persisted state. Other callers still need a sweep so none reference the removed aliases.